Several COM coclass wrappers that implement IDataset declare only Name and FullName, so callers cannot read a dataset's Category or Workspace through them. This class also lacks MinimumClusterTolerance and TopologyCount. These members should be declared so that callers can reach them like the rest of the interface, and so that the wrapper matches what the interface declares.

Right now this class implements IDataset with explicit extern getters for Name and FullName only, each marked with MethodImplOptions.InternalCall. Category and Workspace are missing. That leaves the declared surface smaller than the interface, and the same gap appears in many other wrappers. For this class I add Category and Workspace as explicit IDataset implementations. That follows the explicit-interface pattern this file already uses for Name and FullName, so callers keep going through the interface. I also add MinimumClusterTolerance as a public virtual getter returning double and TopologyCount as a public virtual getter returning int. Those two probably belong to some other interface the class exposes, and I still need to check which one declares them.

Other wrappers need the same members. Some get explicit ones, some in fully qualified ESRI.ArcGIS.Geodatabase form, and several get public virtual Category and Workspace. The new getters carry no MarshalAs on the string return, unlike Name, and I should confirm whether BStr marshalling is needed. A test should check that each wrapper compiles against IDataset and exposes Category and Workspace through the interface.